The UnionPay payment calls into MisPos.dll do not work reliably. The native MyMisPos function hands back a pointer to an ANSI string, and the managed side does not read that reply correctly, so the response code and message cannot be trusted. If a POS ID or operator ID is longer than 16 characters, CallMeth crashes before it reaches its error handling. The bank-choice dialog is also never cleaned up after each transaction. Cashiers need these calls to return the DLL's reply as text, or empty text if there is no reply. Long IDs should be sent unchanged, and repeated transactions should not leak windows.

Right now MyMisPos is declared to return a StringBuilder. The interop marshaler does not support StringBuilder as a return type. What the DLL actually returns is a char pointer to a pipe-separated reply, whose first field is the response code and second field is the message. So this declaration either fails when called or cannot be relied on. I will declare the return as IntPtr and read the reply with Marshal.PtrToStringAnsi. If the pointer is null, I fall back to string.Empty.

I prefer this to declaring the return as string. A string return would probably make the marshaler try to free the native buffer, and I don't know who owns that memory. With IntPtr the runtime frees nothing. The calling code already works with ls_str_out as a StringBuilder and logs it, so I wrap the converted text in a new StringBuilder and leave everything downstream alone. The other UnionPay class (the 惠然 interface) has the same declaration and the same call pattern. Its declaration needs the same IntPtr return, and its call site needs the same conversion into str_output, along with an updated comment.

The padding bug comes from Space(16 - length) for ls_inAppName and ls_opercode. When an ID is longer than 16 characters the count goes negative, and per the existing comment PadLeft then throws. This happens before the try block, so the exception reaches the caller unhandled. Clamping the count with Math.Max(0, …) keeps the padding to 16 for short IDs and sends longer IDs as they are. I could truncate long IDs instead, but that would quietly send a different ID to the terminal, and I don't want that.

FrmBankchoose141 is shown with ShowDialog in two branches, once as fb and once as fm. A modal form is not disposed when it closes, so each transaction leaks a form's handles. In both places I read bankNo first and then call Dispose right away, before the cancellation check returns early, so the return paths stay as they are.

Tests should cover four things. An ID of exactly 16 characters and one longer than 16 both go through without an exception. A shorter ID still comes out as 16 characters. A null native return becomes an empty reply instead of a null reference. A normal reply string still splits into the response code and the message.